When the game receives the player's own league rank, the PvP page does not reflect it. The rank panel stays hidden and the player's ranking points are not shown. After the own-rank reply arrives, the PvP page should show its rank view and display the player's current ranking points, so players can see their standing before they look for an opponent. The opponent itself keeps appearing on its own player-info screen.

Right now `LeagueMatchAgainstARandomOpponent` sends `RequestOwnRank` and `RequestRandomOpponent` together and then checks only app and server state: `m_isJoinedLeague`, gold, the enemy info, the ranking points and the rival's history. No PvP page exists in the test, so nothing checks what the player sees. I need the own-rank handling to reach an open `PagePvp`, turn on `m_rankView`, and write the ranking points into `m_pvpScore`. Which files route the response to the page still needs a look. I also need to confirm that a page built with `AddComponent` has those fields wired, probably in its setup code, and that the code copes when no page is open.

For the test, I give the player a non-zero ranking score of 30 and the rival 40. That way the displayed "30" is clearly the player's own value and not a default. I create the page, settle, and assert the rank view and score. Then I destroy the page before asking for the opponent, because the opponent shows on `PVPPlayerInfo`. This keeps that part of the flow the same as before. With the new starting points, the win should move 10 points from the rival to the player, so the final checks become 40 for the player and 30 for the rival. Distinct values on each side pin down the direction of the transfer, which the old 10/10 result could not. The lose entry in the rival's history stays as it is.